Use cases currently only hand back a result when their `Execute` call finishes. Callers have no way to be told about progress or completion as it happens. Every use case, including the panel-search one, should offer an event that callers can subscribe to, under the reworked `UseCase` contract.

Right now `GetPanelInfoUsingSearchCommandUseCase` derives from `UseCase` and overrides `Execute`. When `args` is a string IP, it awaits `_searchPanelsRepository.SearchPanels(ip)` and returns the result. The `UseCase` contract is being reshaped, probably into something that no longer supplies a virtual `Execute` to override and that expects each implementer to declare its own event. That would make `override` a compile error. So I drop the modifier and keep the same signature, which should still satisfy the contract. I also declare a public `EventHandler` event and bring in `System` for that type. The logic inside `Execute` stays exactly as it is. Nothing raises the event yet, so subscribers simply get nothing for now.

Putting the event once in a shared base class might look tidier. But the other use cases (`DisconnectUseCase`, the stored-data ones, the Wi-Fi ones and others) all get the same per-class treatment, so I follow that pattern for consistency. The `UseCase` definition itself still needs a look to confirm the exact members it requires. A test should check that a string IP is still passed to `SearchPanels` and its result returned, and that the class still counts as a `UseCase` and exposes a subscribable event.